The grid handler exposes more than it should. Several internal helpers are visible across the whole assembly. That includes the pieces that apply field order and visibility, sort keys and groups, view and font settings, and format conditions, plus the column-ordering, condition-building and summary routines. Each exists only to serve one of the handler's own dialogs, and the apply helpers take loosely typed lists. The handler's outside surface should shrink to what callers really need, so that the internals can change freely. What each dialog does when the user confirms it must stay exactly the same.

Right now the handler has a block of Friend helpers. ApplyFields sets Position and Visible from two parallel IList arguments. ApplyKeys clears either Table.Groups or Table.SortKeys and refills it with GridEXGroup or GridEXSortKey objects. ApplyFormatView sets View and GridLines, and sets Font only when one was chosen. ApplyFormatConditions replaces Table.FormatConditions. OrderedColumns, NewCondition and Summary are Friend as well. The fields and keys dialogs build temporary ArrayLists when Run(f) returns true and pass them to one of these helpers.

The problem is twofold. These members are reachable from anywhere in the assembly, but they are really steps of the dialogs, each with a single caller here. The list parameters of ApplyFields, ApplyKeys and ApplyFormatConditions are bare ILists, so calls like columns(i).Position and the GridEXGroup constructor bind against Object, and nothing checks the types. I could keep the helpers and just make them Private. But the parallel-list plumbing would stay, with its loss of typing, and it would still cost an ArrayList round trip in the fields and keys dialogs. Since every helper has one call site, I'll fold each body into the dialog that uses it. That work then happens on typed locals: a GridEXColumn and a SortOrder in the keys dialog, and the column taken from ColumnItem in the fields dialog. OrderedColumns, NewCondition and Summary stay as methods but become Private.

Per dialog the behaviour has to match. In the fields dialog, the loop over lst.Items sets each column's Position to its index and Visible to GetItemChecked(i). I assign to c there, and c is probably already declared earlier in that sub, so I need to check that its declared type is GridEXColumn and that reusing it is harmless. In the keys dialog, the local list is already the collection the dialog read its initial values from, through list(i).SortOrder. I clear it once before the loop and add a group or a sort key for each combo whose SelectedItem is a ColumnItem. Unselected slots are skipped as before. I should confirm that list is really the live Table.Groups or Table.SortKeys collection and not a copy, since ApplyKeys used to look it up itself. The format view keeps the "If Not fnt Is Nothing" guard so that cancelling the font picker leaves the current font alone. The conditions dialog still clears Table.FormatConditions and re-adds each entry from the working list.

On edge cases: Enum.Parse on a combo whose SelectedItem is Nothing would throw. That was true before too, and I'm not changing that path. Ordering also matters. The clear has to come before the adds and only inside the Run(f) branch, so that cancelling any dialog leaves the grid untouched.

Beyond this file, narrowing Friend to Private, or removing members outright, breaks any other caller in the assembly. I need to search the project for ApplyFields, ApplyKeys, ApplyFormatView, ApplyFormatConditions, NewCondition, OrderedColumns and Summary. If something outside the class uses Summary or OrderedColumns, for a status line or a saved layout, that caller needs another route or the member has to stay wider.

A test should pin down the outcomes after confirmation. Column positions and visibility should follow the list order and check states. Sort keys and groups should be fully replaced, with only the chosen slots and the right order, and groups should never land in sort keys or the reverse. View and grid lines should change, and the font should be kept when none was picked. Format conditions should equal the dialog's list. Cancelling each dialog should leave all of these unchanged.